The test of ZephirTapi.ConvertNumberToInternational breaks or gives wrong results when ZephirTapi has already been used in the same process by a user from another mandant, for example by an earlier test. It should run against this test's own logged-in mandant, so it passes regardless of test order.

The test creates a customer and a contact, logs in with m.Anmelden() to get admin, and then asserts that "0221 / 12345" becomes "004922112345". ZephirTapi probably keeps its user in a private static field named user, which is set by whoever touches it first. In the program that is fine, because there is one user per process. In the test run, though, an earlier test against a different mandant may already have filled that field. The country and prefix data the conversion depends on would then come from the wrong database.

I don't want to change ZephirTapi's production behaviour or add a public setter just for tests. So I'll set the static field through reflection to admin, right after login and before the try block, with a comment explaining why. The field name and the flags (NonPublic | Static) still need a check against ZephirTapi. The assertions themselves stay as they are and should now be independent of which tests ran before.